Two of the HUD tests do not go through the screens a player actually uses. The upkeep test places a warehouse by building a spawn trigger by hand, so it never opens the build menu. The registration test checks only the name a guest ends up with, and never looks at the options screen. The upkeep test should reach the warehouse by tapping the build button and picking it from the build list. The registration test should check that the options offer a guest the registration, and offer a registered player the password change and the server switch instead.

The upkeep test gets the handle from the BuildingHandleView. It then builds a BuildingHandleSpawnTriggerHolder around a freshly created GameObject with a BuildingHandleSpawnTrigger, sets it up for IslandJobsTests.HOUSE and clicks it. That does bring up the building handle. It skips the build button, the build list and the item views the list fills. A broken category tab or a missing entry in the list would pass unnoticed. The registration test starts from a guest called "Player", registers, and waits until the avatar label, the UI's player and the server's player all read "Newcomer". Nothing checks what the options screen offers.

For the warehouse I'll go the player's way. I press the BuildingButtonView's button, run until UiView.BuildingList is shown, and take the BuildingListView tab at the INFRASTRUCTURE category. Among the item views of its tables I look for the one whose description name is IslandJobsTests.HOUSE and click its first spawn trigger holder. Everything after that stays as it is: wait for the handle, confirm, add the upkeep. I'd rather not index a specific table or item position, because the layout can change. Searching all tables for the description name is sturdier. I'm assuming the warehouse sits under infrastructure; if it doesn't, First throws, and that failure is a fair one. The handle is still looked up before the menu opens, as it is now. I should make sure that lookup still finds it at that point.

For the options I fetch the OptionsScreenView up front. Before registering I request Views.OPTIONS, wait for it, and assert that registerEntry is active and that neither changePassword nor switchServer is. Then I hide it and wait until it is really gone. I want that wait so the registration screen isn't fighting a lingering view. After the name arrives I also assert that the server's MobileDataVO in the zone no longer has guestAccountActive set. Then I open the options again and expect the reverse: the register entry hidden, both password change and server switch shown.

One edge case is timing. The options screen probably reads the guest flag when it is shown, so it only picks up the change if the player update arrives before the second show. Waiting on the avatar name first should order this. Asserting the server flag pins down the cause, so a UI failure can be told apart from a server that never cleared the guest state. If the options screen doesn't refresh its entries once registration completes, this test will show it. Then the options view has to change, not the test.

The tests should pin down three things. The build list's infrastructure tab offers the warehouse, and its spawn trigger leads to the handle. The guest flag is cleared on the server after registration. The options entries flip from registration to password change and server switch.